Some local names in the runtime smoke checks describe something other than what they hold. One string is named as an AIS sentence, but it is a GNRMC position/course sentence, and so is the checksum computed from it. The destination point of the diagnostics plan sits in a variable named only "d2". Anyone reading or extending these checks is misled about which NMEA sentence type is being injected, or has to decode cryptic names. The names should say what the values are. The behaviour of the checks, including the bytes sent over UDP, must not change.

In the receiver part of the smoke check, the code builds an NMEA sentence from a constant string. It computes the checksum by XOR-ing every character, since neither '$' nor '*' is part of the constant. It then wraps the result as "$" + sentence + "*" + two uppercase hex digits + "\r\n" and sends it over UDP to 127.0.0.1 on port 46101. The constant is called aisSentence and the checksum aisChecksum, but the payload starts with GNRMC. That makes it a recommended-minimum fix carrying position, speed 5.2 and course 90, not an AIS message. The comment above it already ties the course field to the course-up check, which expects exactly 90°. The wrong name is a trap: someone could believe AIS decoding is being exercised here.

I'll rename the two locals to rmcSentence and rmcChecksum and update the place where the datagram is built. The string contents, the checksum loop and the formatting stay exactly as they are, so the wire bytes do not change. I won't rename to something generic like "nmeaSentence". Naming the sentence type is the useful part, because the orientation check depends on the RMC course field in particular.

Earlier in the file, the diagnostics plan adds a start point computed inline, where TravelWorld is called twice. It then adds a destination computed into a local named d2. I'll rename d2 to destination. I'm leaving the duplicated inline start-point expression alone. The comment there explicitly says it is evaluated twice, and restructuring it would go beyond a naming pass. I also need to confirm that no other local named destination is already in scope in that method, or the rename will fail to compile. Other smoke-check files are getting similar cleanups in the same pass, such as atlas becoming rig and a stale line-number comment being reworded. I should keep this file's names consistent with those.

These are purely local renames, so the existing smoke checks are the test. The course-up orientation check still has to see exactly 90° from the injected RMC datagram, which shows the sentence and checksum bytes are unchanged. The diagnostics plan still has to end at the same destination latitude and longitude, and the hazard and depth validation that follows has to behave the same. A successful batch run with the same pass count as before is the evidence I want.